Code across the solution compares against, or looks up fields by, a scattered set of ModelingElementType members such as FlowElement, Element, Node, Label, Pipe, Asset, Domain and NormalElement. All of them mean an ordinary domain element. These should be brought together on the single DomainElement kind, so that element classification and field lookups behave the same everywhere.

In this file, the selection-building code adds a local element id to elementIdsOfSameType only when the id is positive, is not already in the list, and dataset.ModelingElementType reports FlowElement. A second check returns true when the domain project's dataset reports FlowElement for an id. Both places are really asking whether the id is an ordinary domain element. The rest of the solution is moving to ModelingElementType.DomainElement for that question. If these two comparisons keep using FlowElement, they would probably stop matching once the dataset classifies elements as DomainElement, and the selection would come back empty.

I'm replacing the enum member in both comparisons and leaving the positive-id and duplicate guards alone. I don't want a wrapper or an alias, because every other call site is changing the same way and SupportElement stays a separate value. Whether the old members can be removed from the enum, and whether any remaining users exist, still needs a look. A test should check two things: a selection of domain elements is collected with each id only once, and a support element is neither collected nor reported as a match.